When the vibrometer summary reloads its measurement from the file and that reload fails, the error is silently discarded and the working data is left as a freshly created, empty Vibrometer. Failures should be recorded, and the summary should keep showing the record it was given.

Right now the setter stores newMyData as myDataOriginal and passes it to SetMeasureData. Then, inside a try, it replaces myData with a new Measurements.Vibrometer.Vibrometer, loads myDataOriginal.FilePath through xml.LoadFile, and copies the UnitConverter across. The catch is bare and empty. Because myData is reassigned before the load, any exception thrown after that point leaves myData as an empty object with no clue why. The existing comment even admits it may end up empty or null.

I'll catch Exception explicitly. In the handler I'll set myData back to myDataOriginal so later code still works on real data, and pass the exception to AddExceptionToLogFile. I'm choosing to fall back to the record already passed in instead of rethrowing, because the caller has already handed over usable data and a failed reload shouldn't break the summary. I'll also rewrite the comment to say what happens now. A test should use a FilePath that can't be loaded and check two things: myData is the same object as the passed record, and an entry is written to the log.